The tow detail screen's view model does not build. Most of its property getters and setters read and write backing fields whose short, unclear names (foe, fof, fog and so on up to fpl) are not declared anywhere the class can see. The voided-warning check compares the tow's numeric status directly with the tow-status enum. The delete action calls a confirmation helper the class does not have. Duplicating a tow still calls the repository the old way, so the driver is not passed along. The screen needs to compile and behave as before: show, delete and duplicate tows, with a duplicate keeping its driver.

Right now every bindable property in this partial class but VoidedWarningVisible, from ReportedDateTimeDialogIsOpen through YearFromVin, is backed by a field with a short, meaningless name: foe for the reported dialog flag, fop for Tow, fpl for YearFromVin, and so on. None of those fields is declared in any piece of TowDetailViewModel. The property pattern itself is fine: each setter exits early when nothing changed, using equality, Equals or an ordinal string compare as fits the type. It then assigns the field and raises OnPropertyChanged, and Tow and TowNotes also notify their dependent properties. The only thing broken is the names.

The companion partial file declares descriptive private fields: _reportedDateTimeDialogIsOpen, _reportedTime, _screenTitle, _tow, _towNotes, _yearFromVin and the rest. So I will point each accessor at the field that matches its property name and not touch the accessors otherwise. I could declare the odd names instead, but that leaves every property tied to a name that says nothing. I will keep the existing checks as they are, including the ordinal compare for strings, and I will not add or drop any notification. Not every backing field I need is in that companion list. _towReasonHint, _towYardProvider, _vehicleBuyerProvider, _vehicleModelProvider and _vehicleWeights are missing from it. They are probably declared in another piece of the partial class, but I need to check. If they are not, they have to go next to the others, or the build will still fail.

VoidedWarningVisible compares Tow?.Status with Common.Classes.TowStatus.Voided. Tow.Status is probably an integer on TowDetailModel, so comparing it straight to the enum does not compile. I will cast the enum member to int rather than change the model's type, because the model is shared with other code and its data source. The null-conditional stays as it is. When Tow is null, the lifted comparison gives false, so the warning stays hidden before a tow loads.

DeleteTow awaits ConfirmDeletion(), which does not exist. The class probably has a confirmation helper called Delete() in another piece that returns the user's answer as a bool. I still need to confirm that it asks first and returns true only on approval. Otherwise a tow could be deleted without a prompt, or never deleted at all. The flow after the guard stays the same: it calls _towRepository.Delete(Tow.TowId) inside the try.

The duplicate path calls _towRepository.Duplicate with the tow id only. The repository now probably takes the driver's user id as well, so the copy can carry the driver. I will pass Tow.Driver?.UserId and fall back to 0 when no driver is assigned. I need to check what the repository does with 0: whether it stores no driver or writes a literal zero that breaks a foreign key. The later vehicle-processing Create call, with its Unassigned status, is unchanged.

Tests should pin down a few things. Setting each property to its current value raises no notification, and setting a new value raises exactly one. Setting Tow also raises PoliceTextVisible, PostedInfoVisible and RevertButtonVisible. VoidedWarningVisible is true only when the status equals the voided value, and false when Tow is null. Duplicate receives the driver's id, or 0 when there is no driver. DeleteTow does not reach the repository when the confirmation returns false.